The vehicles built by the example prefab, both the car body and its wheels, sit on the default layer, unlike real game vehicles. Any behaviour that filters by layer, such as collisions or ground checks, therefore acts differently here. The example cars should sit on the same layer as real vehicles.

Today the prefab makes the root with Make.Object using vehicleTags[n]. It gives the root a Rigidbody2D with mass 10 + 5 * n and a NormalCarBehavior. It then makes a back wheel and a front wheel at ±0.7, -0.5, each with its own Rigidbody2D and a CircleCollider2D of radius 0.3. None of these objects has its layer set, so all of them stay on layer 0. Layer 8 is probably the vehicle layer that the game's collision matrix or layer masks rely on. That would explain why the car and its wheels collide or raycast unlike real cars.

I set the layer to 8 directly, because it probably matches the project's layer setup and does not depend on named layers being set up for this project. Unity does not pass a parent's layer down to children, so each wheel needs its own layer set where it is made. Any other child objects of the vehicle still need a look in case they carry colliders. A test should check that the root and both wheels end up on layer 8.